The ECM desktop code no longer builds against the current RenveRix.common library. That library now exposes its constants as members of a `Consts` type with renamed enum values. This file still imports `RenveRix.common.Consts` as a namespace and still uses the old names:
- `EcmActions.Sync` and `EcmActions.VersionHistory`
- `ProjectSaveToFileCode.Success`
- `ECMPublishLocationMode.Landing`

The file must compile again and keep its behaviour:
- Check-in and version history still verify the login for their own action.
- Customisation still stops when the project save fails.
- Manual publish mode still targets the landing page URL.

Right now the file imports `RenveRix.common.Consts` as a namespace. That probably fails now because `Consts` appears to be a type holding nested enums. The other files touched alongside this one use a `Consts = RenveRix.common.Consts` alias or `using static`. Here, `ReturnCode`, `EcmActions`, `ECMPublishLocationMode` and the save result are written unqualified. So `using static RenveRix.common.Consts` is the smallest fix: it keeps every reference in the file as it is. Adding an alias would mean prefixing each use.

Next come the renamed members. The check-in path currently calls `VerifyLogin` with `EcmActions.Sync`. I want it to pass `EcmActions.CheckIn`, so the action names the operation actually running. The comment above that call still says "for Sync", so I should look at whether it needs rewording. The version-history path moves from `EcmActions.VersionHistory` to `EcmActions.GetVersions`.

The customise path compares `SaveProject()` against `ProjectSaveToFileCode.Success`. It becomes `SaveProjectResult.OK`, which matches what the crm classes and the new `Upload` method now compare against. The landing-page branch checks `ECMPublishLocationMode.Landing`. It becomes `Manual`. The other mode is `Automatic`, as the classes file now uses, and the existing `else` branch, which computes the library URL, handles it.

The control flow stays the same in every case. A failed `VerifyLogin` still logs "Failed to Verify Login" and returns null. A non-OK save still returns false before the wait cursor is set. The likely risk is a wrong enum mapping, since C# can't catch a mapping that is semantically wrong.

Beyond a clean build, tests should pin down a few things:
- Check-in verifies the login with the `CheckIn` action.
- Version history verifies it with `GetVersions`.
- Both return null when verification fails.
- Customisation returns false when the save is not `OK`.
- In `Manual` mode, `targetURL` is `LandingPageUrl`; in any other mode it falls through to the computed library URL.